The synchronizers read their settings through `ConfigurationManager.Set<...>().Get(...)`, but every call repeats the configuration type inside the lambda. Examples are `(BusinessAPIConfiguration x) =>` and even the fully qualified `Grassland.Enterprise.Common.EnterpriseConfiguration`. That is the same type already named in `Set<...>`. The result is long, noisy lines that are hard to scan and easy to get out of step. I want these reads to be concise and consistent across the synchronizers, with identical runtime behaviour.

In this synchronizer, each configuration read looks like `Set<BusinessAPIConfiguration>().Get((BusinessAPIConfiguration x) => x.Synchronization.Username)`. That covers the user name and password inside the try block, then `Branch.CurrentBranchId`, `Synchronization.BranchIdentifier` and `Stock.SyncToServer`. The explicit parameter type adds nothing, since `Set<T>()` already fixes which configuration the selector runs against. The `EnterpriseConfiguration` line is the worst case: it spells out the full namespace twice. The same pattern appears in the product, customer and coordinating synchronizers, so I want to apply one style everywhere rather than tidy a single file. I'll drop the parameter type and write `x => ...`, and leave every selector path untouched so the same settings are read.

The one real risk is type inference. This works only if `Get` takes a selector whose input type comes from the object `Set<T>()` returns, probably something like `Expression<Func<T, TResult>>` on a generic set. If `Get` were itself generic over the configuration type, the compiler could not infer `x`, and the build would tell me. Calls with no type argument, such as the ones here, also need `TResult` inferred from the lambda body. With `x` typed by the set, that should still resolve to the same string, bool or id types. The product and customer files pass `Get<string>`, `Get<DateTime>` and `Get<bool>` explicitly, and they keep those. Nothing else needs to change. The check is a clean build plus the existing synchronization behaviour, with the same values read for credentials, branch and the stock flags.